The EarSide enumeration's members are being renamed across the solution to NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR, replacing None, Both, Right and Left. The device access layer still refers to the old names, so it no longer lines up with the shared definition. It needs to use the new names everywhere it reads or compares an ear side. The naming should be consistent across the code base, and nothing should change at runtime: backup, restore, update detection and raw DFS data handling must treat each side exactly as they do today.

This class picks and resets the raw DFS backup data per ear and works out which sides need a device or factory update. It also sets progress messages and associates the hearing instrument during backup and restore. All of that depends on the EarSide values. The raw-data getter switches on the side: it skips None and Both, and otherwise picks the right or left updated string. ResetUpdatedRawDFSData clears the right string for Both or Right and the left string for Both or Left. DevicesNeedsDeviceUpdate and DevicesNeedsFactoryUpdate start from None and fold sides in with GetCombinedSide or GetFilteredSide. BackUpDevice and RestoreDevice choose their message strings, peer nodes and association by comparing against Left or Right.

The cause is purely a naming one. The enum members become NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR, and every reference here uses the old names. The other call sites I am touching are in the framework controller, the connection state machine flags and the synchronization blocker. They are all moving to the same names, so this file has to follow. If the old names are gone, this file simply stops compiling.

One alternative the code suggests is to keep the old members as obsolete aliases with the same values and leave this file alone. I would rather not do that. Two names for one value make switch statements like the one in the raw-data getter awkward, because both spellings cannot appear as separate case labels. The codebase would also stay split between spellings indefinitely. A straight one-to-one substitution keeps the meaning of each expression identical and is easy to review. None maps to NO_EARS, Both to BOTH_EARS, Right to RIGHT_EAR and Left to LEFT_EAR.

I need to keep every condition exactly as it is and change only the identifiers. That includes the four "not Both or not Right/Left" checks in the update methods. The existing comments note that these are always true, and the factory path uses GetFilteredSide where the device path uses GetCombinedSide. Those conditions deserve their own separate look. Mixing a logic change into a rename would hide it, so this pass is spelling only. Each substituted value also has to keep the same underlying number, or GetCombinedSide, GetFilteredSide and ContainsSide would combine sides differently. I probably need to confirm in the enum definition that only the names changed and the values did not.

Beyond compile-time references, anything that turns an EarSide into or out of text would notice the rename. Examples are ToString calls, Enum.Parse, XML or JSON serialization of fitting data such as the ActiveProducts ear side, logging that users or tools parse, and resource keys. Those still need checking across the project. If persisted data stores the names rather than the numbers, older sessions may no longer load without a mapping. The other files that reference EarSide, beyond the ones already in hand, also need updating, and a full build should surface any I miss.

Tests should pin down that behaviour is unchanged. The raw-data getter should return the right and left updated strings for RIGHT_EAR and LEFT_EAR and the unchanged value for NO_EARS and BOTH_EARS. ResetUpdatedRawDFSData should clear the correct strings for each of the three non-empty sides. The update-detection methods should produce the same side for each combination of incompatible flags and available replacement products. A round trip of any serialized ear side would show whether stored data still reads back correctly after the rename.